The "Carta de consignação" form is too cramped in the competence/margin row. The "Competência:" label, the competence input and the "Calcular &margem" button sit so close to the controls on their left that the row looks crowded, and the button's right edge runs close to the panel border. The form should be a little wider, and that group should move right so it has breathing room. The rest of the form should keep its arrangement. This matters because users work with this screen often, and a crowded row is hard to read and easy to misclick.

At present the designer code gives panel1 and panel2 a width of 435, and the form's ClientSize is 442 by 286. The group of lbl_edtCompet at x 152, edtCompet at x 154 and btnCalcMarg at x 232 starts right after whatever occupies the left side of that row. btnCalcMarg is 140 wide, so it ends at 372. The group needs more clearance on its left. I don't want to shrink any control, and I don't want to change the label text, because "Calcular &margem" keeps the mnemonic and the label is AutoSize.

The simplest fix is a uniform shift. I will move the three controls 20 pixels right, to 172, 174 and 252, so their spacing relative to each other stays the same. Then I widen everything that contains them by the same 20: both panels to 455 and ClientSize to 462. The heights of 242, 32 and 286 stay the same, and so does panel2's location at (3, 250). The outer margins therefore stay identical. I could have used anchoring or a layout panel instead, but that would restructure the form, and the rest of this file uses absolute positions. A plain offset fits the existing style.

Other controls in panel1 should probably stay put, but I still need to look at what sits left of the group on that row, and at btnImprimir, in case either depends on the old width. The tab order (14, 15, 16) does not change. The file uses AutoScaleMode.Font with 7x16 dimensions, so on high-DPI displays everything scales together and the shift remains proportional. A check should open the form and confirm the group no longer crowds its left neighbour. It should also confirm the button fits inside the panel with a margin, and that panel2 still spans the full client width.